In UButton, some local variable names misdescribe what they hold. The one that holds the 600 reference width is called screenAR, as if it were an aspect ratio. The per-frame fade increment of 1/255 in the fade-in and fade-out setup is called desiredFPS, as if it were a frame rate. These names mislead anyone reading the GUI scaling or fade timing code. The names should say what the values are, with no change in behaviour.

In the render path, UButton builds GUI.matrix from two divisions: Screen.width divided by a local screenAR of 600f, and Screen.height divided by screenHeight of 1024f. The 600 is the reference width, not an aspect ratio. It should read as the partner of screenHeight, so screenWidth is the natural name. In both fade setups, a local desiredFPS holds 0.003921569f, which is 1/255, and is divided by time to give timeStep. That value is the alpha change per render call, not frames per second. The comment already says it fades by 255 values, so alphaStep matches what the value does.

This is a pure rename of locals. The values, the scaleX computation, the TRS matrix, and the time > 0 branches stay exactly as they are, including the zero-or-negative jump to fully transparent or fully opaque. I considered pulling the 1/255 constant out to a shared field, since it appears twice. I'd rather keep this change minimal and matching the other readability renames going in alongside it. No other code can reference these locals, so nothing else needs to change. A test needs to pin only the behaviour: for time 2, timeStep is 1/510. On a 1200x2048 screen, the GUI scale stays (2, 2, 1).